Data validation rules exist on worksheets, but only the "is this value valid for this cell" path is in place, not the checks themselves. Rules that compare a whole number, decimal, date, time or text length against one or two constraint formulas do not really judge the value. The same goes for list rules and rules given by a custom formula. Setting a cell value should be checked the way Excel does it. That means treating text as invalid where a number is asked for and rejecting fractions for whole numbers. A constraint that errors or is not a number should also make the value invalid.

Today the base rule class has one internal EvaluateFormula that takes a Formula plus a row and column. It returns null when the formula is missing and otherwise evaluates it with offsets read from the target cell. Callers have to pass in formula1 or formula2 themselves. The concrete rules I am about to write (one constraint, two constraint, custom, list) all live outside the base class. They would need access to those private formula fields, or would each repeat the choice of which formula to use. I will add EvaluateFormula1 and EvaluateFormula2 as thin internal wrappers. The general evaluator becomes private static, so subclasses can't pass the wrong formula.

The comparison rules share the same first step: turn the cell value into the number that Excel compares. I'll put that in the base class as TryGetCriteriaValue. For TextLength it formats the value and takes the string length, using the current culture when the value is IFormattable. A DateTime becomes an Excel date through DateTimeToExcelDate, and a null result there means the date is out of range and the value fails. A TimeSpan becomes TotalDays. A string, bool, ErrorValue or anything that is not IConvertible can't satisfy a numeric criteria and fails. Anything else goes through Convert.ToDouble with the invariant culture. For WholeNumber, a value with a fractional part fails. I'm keeping this per criteria rather than per rule so the one-constraint and two-constraint rules behave the same way.

The constraint side gets TryGetConstraintValue. A null or error ExcelCalcValue fails, and otherwise it relies on ToDouble. The callers check for a null formula first and treat "no formula" as valid. So TryGetConstraintValue only sees null defensively, and a failure there makes the value invalid. The two-constraint rule sorts its bounds with Math.Min and Math.Max, because Excel doesn't care about their order. Other things still need checking. The enum casts for OperatorType and ValidationType assume the public enums line up with the internal ones, and I should confirm they do. Serialization, which likely creates these rule types on load, probably has to change as well.

Tests should cover several cases:
- Text against a decimal rule is rejected.
- 2.5 fails WholeNumber but passes Decimal.
- A DateTime is compared as its Excel serial.
- TextLength counts the formatted characters.
- Between works with reversed bounds, and NotBetween is its inverse.
- A constraint formula that evaluates to an error or to text rejects the value.
- A rule with no formula accepts any value that meets its criteria.
- A custom rule whose formula is true for the cell, using its relative offsets, accepts the value.